After renaming a measure, a KPI or a user-defined function, a later table rename fails to rewrite the qualified column references in the expressions that reference them. For example, Product[Color] keeps its old table name after Product is renamed. Renaming one object should not change how unrelated references in the same expression are written, so later fixups still find and update them.

In the measure, KPI and function rename fixups, the callback passed to analyzer.Fixup resets link.FullyQualified for every link of each referencing expression, not only for links to the renamed object. For functions it is set to false unconditionally. For measures and KPIs it becomes false when alwaysRemoveQualifier is set. That strips the qualifier state from unrelated links, such as a Product[Color] column reference inside CALCULATE. A following table rename then probably treats that reference as unqualified and leaves the old table name in place.

The fix is to move the assignment inside the branch that matches the renamed object (link.Object == measure, link.Object.Equals(kpi), link.Object == function). Other links keep their flag, and the rule that function references are never fully qualified still applies to the function's own links. I don't want to restore the flag afterwards. Not touching foreign links is simpler. The rewritten text for the matched link stays the same.

A test should rename a measure, then a UDF, then the table Product. It should check that both a measure calling the UDF and a CALCULATE over the measure end up with Client[Color] and the new names, and that all expressions report as current.